The game's MySQL-backed code throws index-out-of-range exceptions when the server returns less than expected. This happens when a player response holds only medals and no country, or when a top-country or top-player leaderboard comes back empty. These cases should be tolerated quietly rather than crash the coroutine.

Right now, after the player request, the response text is split on commas. Medals are read from lines[0] and PlayerCountry from lines[1] without checking. If the server sends back a single field, or a string with no comma, reading lines[1] throws. Split always returns at least one element, so lines[0] is fine. In the two leaderboard routines, the lists are filled in a loop and then TopCountryName[0] and TopPlayerName[0] are logged unconditionally. When the leaderboard is empty, that debug line alone throws and aborts the routine.

I'm adding guards where the failures happen rather than restructuring the parsing. When lines has only one element, PlayerCountry simply keeps its previous value. The debug logs run only when the list is non-empty. I'm not changing how an empty or malformed server response is otherwise handled. A test should feed a response with no comma and empty leaderboard results, and check that nothing throws and medals is still set.